When a sub-graph's two ends get different flat widths, the structure total counts only the start end's flat type and skips the end node's flats. As a result the building's structure figures come out too low. Both ends should contribute to the total, each according to its own flat type.

Right now, in the branch where the end node gets its own width via EndFlatWidth (rounded down to 0.1 from endNodeDoubleSideLength), currentStructure grows only by the structure of flatTypeTuple.Item1 times flatTypeTuple.Item3 times LevelsNumber. The comment even says it is counted once on purpose, not twice like the symmetric case. But the end node's flats come from a different tuple, endNodeDoubleSideTuple, so their structure is never added. I shouldn't fix this by doubling the start term the way the symmetric case probably does, because the two ends can use different flat types and counts.

I'll add a second term built the same way from endNodeDoubleSideTuple.Item1 and its Item3, cast to int because that field is apparently not already an int. I'll also rewrite the comment. A test should use different flat types at the two ends and check that the total equals the sum of both contributions.